The entry-button code hard-codes the hint flash duration as a bare 3-second literal in two places, the press-refused hint and the picker hint. It also uses a one-letter variable in the switch-status text builder. Both hints should share one named duration so they stay in step and are easy to tune. This is a tidy-up with no visible behaviour change.

Right now, when a press is refused by EntryPolicy.MayPress, the entry flashes HintFor(state, reason) for a literal 3f. When Picker.Press returns a non-empty hint, it also flashes for a literal 3f. The two numbers agree only by coincidence of copy-paste. If someone tunes one, the other drifts. I will point both calls at a single named value, EntryFeedback.DefaultSeconds, which needs to exist and should probably stay 3 seconds so nothing changes for users. A local constant in this file would also work, but a shared feedback type gives other callers of Flash a common default, and I still need to check whether any other Flash call uses its own literal.

In the status-text loop over EntrySwitches.All, the EntryDecision local is called d. I will rename it to decision so the Visible/Clickable/Reason concatenation reads clearly. The output format stays exactly the same. The Plugin file gets similar cleanup: PluginInfo constants replace the repeated "SelroTra.RandomLevel"/"1.0.4" strings, and the discard-assigned exception variables go away. A test should pin that both the refused-press and the picker hints flash for the same duration, and that the status string is unchanged.